The fight-rules buff test covers refreshing, stacking, expiry and refusal, but nothing checks what a crit-damage buff does to a fighter's computed property. A regression could let the buff's bonus land in critSub, or fail to raise critDamageRate, and no test would catch it. Crit-damage buffs should raise critDamageRate by their amount and leave critSub at its own value.

The existing buff test drives `buffs` through AddBuff and frame ticks, then reads aggregates such as MissRate. A crit-damage buff, as I understand it, adds its `{"d":0.5}` value to `CritHurtAdd`, and `GetPro` folds that into the Property it builds from the fighter's base property and career. critDamageRate and critSub are neighbouring fields and easy to mix up, so I want both pinned. I am not changing the production code here; I only want this behaviour locked in by the test.

I can't go through AddBuff the way the MissRate case does, because that buff's icon has no prefab in this setup. So I add 0.5 to `buffs.CritHurtAdd` directly, which is the same effect the buff applies. I set the woodcutter's `critSub` to 0.2 first. A non-zero value makes an accidental overwrite or addition show up, where a default zero could hide it. Then I call `GetPro` with the woodcutter's property and career. I assert that critDamageRate is the base value plus 0.5 and that critSub stays 0.2, both to three decimal places like the nearby float checks. The test name grows to say this.